The login's second factor step fails with a scraper failure even though the page clearly contains the authentication method and metadata. The embedded script uses an unquoted key and single-quoted values, which the current extraction doesn't accept. Login should get past this step again.

Right now the authentication method and the metaData object are pulled out of the page with patterns that require the key to be wrapped in double quotes. The method value has to be in double quotes too. But the sample script in the comment right above shows `authenticationMethod : 'PHOTO_TAN'` with a bare key and a single-quoted value, and `metaData` is also unquoted. So `ScrapeValue` returns null, and the code returns `ScraperResultCode.ScraperFailure`. I want the match to tolerate both forms. The key may have an optional single or double quote on each side. For the method value I accept either quote character on each side.

I could hard-code the single-quote form instead. Loosening the match is more robust, because the site may switch back or mix styles. The brace capture for metaData stays the same. It still stops at the first closing brace, which is fine for the flat object in the sample. A test should feed the sample line from the comment and the fully double-quoted variant, and expect PHOTO_TAN and the metaData object from both.